MainUIs has small bits of dead weight. The price display goes through a throwaway local before reaching the label, and ItemOnDown runs an empty-slot search on every press without ever using the result. I want both tidied away so the handlers are easier to read, without changing visible behaviour.

In the price refresh, pri is trimmed, passed through MiscUtils.GetDataUnit into a local pricStrEveryM, and that local is used only once to set _txtPrice.text. Assigning the formatted string straight to the label reads the same and drops a name that says little. The later lines setting _txtLevel, _imBuyLevel and _imBuyPrice stay as they are, and _imBuyPrice still holds the raw trimmed pri, not the formatted text.

In ItemOnDown, the first statement stores FindEmptyPos() in l, and l is never read. The rest of the handler starts with the _teaching null check. The call probably runs on every pointer-down, so I drop the whole call rather than just the variable. Before doing so I need to confirm that FindEmptyPos has no side effects, such as caching or marking a slot, that other code relies on. No other file needs to change. A quick check should confirm that the price label shows the same unit string as before and that pressing an item, both with and without a tutorial active, behaves the same.